When the register form rejects input, the tip popup should show the message text on screen. Today the tips are requested, but starting the tip label's typewriter effect can fail with a NullReferenceException, so the player may never see why registration was refused.

The register test fills the panel with bad input ("abc", mismatched passwords). It checks that the collected tips are "请输入用户名", "请输入3－16个字符的用户名" and "两次输入密码不一致", and that no Http message reaches the server. That only proves the tips were requested. It says nothing about whether a MsgTipsItem was actually built under PublicGameObject.publicGameObj, or whether its label's typewriter started cleanly. A failure there probably gets written to the log instead of being thrown into the test, so the test passes while the popup stays blank. The code path that creates the tip item and starts the typewriter still needs a look, so I can find out what is null at that point.

In the test I want to pin down two things. First, the MsgTipsItem found by GetComponentInChildren has label.text equal to "请输入用户名", the first tip. Several items may exist, so this relies on the first one found being the first tip, and I need to check that this holds. Second, Log contains no "NullReferenceException". Checking the log is better than expecting a throw, because the failure would probably surface only there.